In the diary's Week View, dragging an entry from one day's list onto another day's list does not move it. The entry keeps its old date and does not appear under the day it was dropped on. Users expect this to work, for example moving a Thursday visit to Friday, without opening and editing the entry. Dropping an entry on another day should move it to that day and show it in that day's list. Text dropped from elsewhere should still be ignored.

In WeekForm, drag start passes the selected row's "UId" value as the drag data. It does this inside a Try with an empty Catch. ListViewWeek_DragDrop reads that text back and runs DiaryTable.Select on "UId = '…'", with quotes doubled. When nothing matches, it exits. The rows are identified by DiaryItemId, which is what the data layer hands out and what a test can read from a new entry. "UId" is probably absent or not reliably filled on these rows. If so, the drag either fails silently in the swallowed Catch or the lookup finds nothing, and the drop does nothing. I'll key both ends on DiaryItemId and fix the comments that name the id. I'll keep the quote escaping and the early exit for text that matches nothing. DragEnter can keep accepting every drag. I won't add or fill a separate UId column, because that just creates a second identity to keep in sync. Other code that might still rely on "UId" needs a look.

The test creates a Type 0 entry for Admin at 15:00 on Thursday of the current week. It opens the diary in week mode and invokes OnDragDrop on ListView6, Friday's list, passing the entry's DiaryItemId as text. It then asserts that ItemDate equals Friday's date with no time part, which is what the drop handler seems to set. It also asserts that "Moved visit" appears in that list's third column. Finally it deletes the entry, saves, and checks that closing the diary's tab leaves nothing behind.